In the method that adds a feature to a session, the new external id is kept in a temporary local, copied to the out parameter, and the local is then used everywhere else. That is redundant. Simplify it so the out value is the one used, with behaviour unchanged.

Right now the method creates a fresh Guid in tempExternalId and copies it into the out parameter externalId. The copy happens before the call to DCM_NDAPI.Instance.SetFeature, so the caller gets the id even when that call fails and throws; the comment says this. The method then passes tempExternalId.ToString() to SetFeature, and on a zero error code it uses the same string as the key for session.FeatureList. The local only duplicates externalId. That makes it less clear which value goes to the API, which is stored, and which the caller gets back.

I'll assign System.Guid.NewGuid() straight to externalId and use externalId.ToString() for both the SetFeature argument and the FeatureList key. The assignment stays above SetFeature, so the comment about failure still holds. A test should check that on success the FeatureList key equals the returned externalId. It should also check that on failure externalId is still set.